The property-owner data service no longer builds against the updated FullMdm wrapper interfaces. The wrapper's applicability value is no longer the enum that SetPropertyValuesResponse expects, and AssignPropertyValue has a different parameter list. I want the service to compile again and keep its current behaviour: same response names and applicability, and dynamic properties still cleared the same way.

Both places that build a SetPropertyValuesResponse, the early return and the final one, assign an applicability value straight into Applicability. That value now comes through the wrapper as its own enum type rather than the Plugins.Contracts Applicability enum, so the assignment no longer type-checks. The fix I'll use is an explicit cast to Welletec.Polynom.Web.Api.Plugins.Contracts.Interfaces.Enums.Applicability, the same casting style the trees service uses for ObjectType. TableDataService maps OrderType with a switch instead, which would survive renumbering. A cast is shorter, but it is only correct if the two enums share the same underlying values. I need to confirm that before relying on it. Otherwise a switch is the better choice.

The wrapper's AssignPropertyValue call, used when a dynamic property is deleted, now takes a third argument. I'll pass null so the call still only resets the value to the contract concept, as it does today. What that argument means still needs a look, to be sure null is the neutral choice. The download-file-name lookup stays as it is: its result is still discarded, and dropping the "_ =" is only cosmetic. A test should cover every applicability member coming out unchanged in both response paths, and a deleted dynamic property ending up assigned its contract concept.